The message-composer code in the SMPP Common namespace is hard to read. Its helpers and event-raising methods use terse or misleading local names such as `o`, `con`, `q`, `ret`, `x` and `m`. The helper that extracts a message's text in its own encoding is called `getCopyFull`, which says nothing about what it returns. Please clean up the naming so that each variable and that helper say what they hold or do, and so the code is easier to maintain. Behaviour must not change: the same keys are built, the same text is decoded, and the same events fire with the same arguments.

Today the composer has a private `getPartKey<T>` that builds a grouping key for concatenated parts. It takes the `Concatenation` from an `IConcatenation` and returns null if there is none. It then appends the source address, the destination address, or each address in `DestinationAddresses`, with "-" or "|" separators, and finally the `ReferenceNumber`. A second helper, `getCopyFull<T>`, fetches the short message bytes and creates the encoding set with `SmppMessageExtension.CreateEncoding`. It decodes with `PrimaryEncoding`, stores the result in a temporary `ret`, and returns it. The event-raising methods copy `evFullMessageReceived` or `evFullMessageTimeout` into a local `m` before the null check and the call.

The problem is readability, not behaviour. Single-letter names like `o`, `m` and `x`, and abbreviations like `con` and `q`, make a reader stop and check types. `getCopyFull` reads as if it copies something, when it actually returns the decoded text of one PDU. The request is to rename things so the intent is obvious, and to keep every observable behaviour the same.

My plan is simple renames. The generic parameter becomes `message`, the concatenation local becomes `concatenation`, and the loop variable becomes `address`. The encoding result becomes `encodings`, because `CreateEncoding` returns an object that exposes `PrimaryEncoding`, so it is a group of encodings. The helper becomes `GetMessageText`, and I drop the `ret` temporary so the decoded string is returned directly. The local copies of the events become `handler`, which is the usual name for that pattern.

I will keep the copy-to-local pattern itself. It reads the delegate once, so the null check and the call see the same value even if a subscriber detaches in between. Switching to the null-conditional invoke would also work. I leave it alone because the task is naming, and a change in shape is not needed here.

I am not renaming `getPartKey` to PascalCase, even though the new helper is PascalCase. I want to keep this change tight, and I have not checked every call site of `getPartKey` in this file. That leaves a mixed casing style for private methods, which I accept for now.

`GetMessageText` has two callers: the branch that returns text for a non-concatenated message, and the single-part path that raises `evFullMessageReceived` with a one-element `SmppRequest` array. Both must be updated. The method is private, so nothing outside the class should reference it, but I will rebuild to confirm. A test should pin down current behaviour. For a message with a source address, a destination address and a concatenation, the key should have the form source, "-", destination, "-", reference number. A message without concatenation should give a null key. A multi-destination message should list each address followed by "|". The single-part receive path should fire the handler with text decoded by the primary encoding. The timeout path should still fire `evFullMessageTimeout` only when the item is deleted and a subscriber exists.